The talent (TianFu) upgrade panel hardcodes its game rules in the UI. Levels per grade (8), the 道心 cost multiplier (7) and the 顿悟点 cost multiplier (56) are all literal numbers. Whenever the data side changes these values, the panel shows wrong grades, counts or costs. It should follow the shared TianFu definitions, as the other feature panels are being moved to do.

Right now the talent panel works out the grade stage as (level - 1) / 8 + 1. The in-stage counter is (Level - 1) % 8 + 1, shown out of a fixed 8. The upgrade cost text multiplies nextLevel by 7 for 道心 and by 56 for 顿悟点. These numbers duplicate rules that belong to the TianFu data definition. The rest of the client UI is being switched from magic numbers to named values. The XiangXing panel's cap and costs, the TianFu/ZhongZu unlock levels, most of the Universe button thresholds and RequestType enums are all moving. So this panel should read TianFu.LevelCount, TianFu.CostDaoXin and TianFu.CostDunWuDian rather than keep its own copies.

I keep the arithmetic exactly as it is and only swap the literals. The stage and count formulas still use level - 1, so a level at the end of a stage stays in that stage and shows LevelCount/LevelCount. I probably need to confirm that those members exist on the TianFu data type with the same values (8, 7, 56). Otherwise the displayed text will quietly change. A test should pin down that, for example, level 8 shows 8/8 and level 9 shows stage 2 with 1/8. It should also check that the cost text for a given nextLevel matches nextLevel times each constant.